On the Advanced page, the file browser's back button, search box and filtering are each wired straight to separate window methods. Every search keystroke and every "Back to categories" click goes through its own path, so the page state they work from is scattered. I want one coherent view to own the search text, results panel, manifest, completed set and summary, so that back, search and category selection all re-render the same way. The page's category tiles should also include an AIO runtimes tile next to the package categories.

Right now the Advanced page builds a search box, a result summary and a results StackPanel. It then hooks search.TextChanged to a lambda that calls AdvancedCategories(manifest, completed), and the back button calls AdvancedCategory(null). The category selector elsewhere reaches back through oddly named fields (bjv.bjq, bjv.bjs) to set advancedFileCategory and refresh. The manifest and completed set are captured in closures at page load. The effect is that three entry points (back, search and category select) each rebuild the list their own way. I'm collecting that state into one AdvancedFilesView object that holds window, search, results, manifest, resultSummary, completedPaths and the back button. It exposes ResetFilter for back, OnSearchChanged for typing and Render for the initial draw. The category action can then set view.window.advancedFileCategory and call view.Render(), which is the same path everything else uses. The comment still holds: manifest and completed stay frozen until the page rebuilds. I'm also adding a static AdvancedDisplayCategories list, the package categories plus "AIO Runtimes", so the tile set is defined in one place.

I still need to define AdvancedFilesView and check that the old AdvancedCategories and AdvancedCategory(null) callers are gone or now route through the view. A test should check that typing filters the results, that back clears the category and re-renders, that selecting a tile stores the category before rendering, and that the AIO Runtimes tile appears last.